In the road-loading script, the method that adds a road declares a local variable with the same name as the class's list of roads. That forces `this.` everywhere to reach the list, which makes the method confusing to read and easy to break. I want the two names clearly distinct, with road-adding behaviour unchanged.

Inside AddRoad, the new InSceneRoad record is stored in a local called inSceneRoad. That local hides the member collection of the same name. As a result, the count check, the lookup of the last road for Bridge, and the final Add all have to be written as this.inSceneRoad. The code only works because of that qualifier. If someone later drops a single `this.`, the code will probably still compile in some places, or fail with a confusing error, and quietly refer to the wrong thing.

I'll rename the local to sceneRoad and let the bare name inSceneRoad mean the member list again. I prefer this to renaming the member: the member is probably used elsewhere in the class, so renaming it would reach beyond this method. The logic stays the same. The first road is placed at (0, 0, -4.5), later roads bridge onto the last entry in the list, Init receives loadValue, and the record is appended at the end. A quick check should confirm that several roads load in sequence and each one bridges onto its predecessor, just as before.